In the dodgeball's off-screen cleanup, the two camera bound variables are named `lessCam` and `moreCam`. The names say nothing about which edge each one is. Readers have to work out the left/right meaning from the trailing comments. The names should state what each bound is, with no change in behaviour.

In `FixedUpdate`, `Dodgeball` sets its velocity from `forward` and `verticalMove`. It then converts two screen points to world space through the Main Camera. One point is at `Screen.width * -1f` and the other at `Screen.width * 2f`. If the ball's x falls below the first or above the second, `DestroyObject` removes it. The math is fine. The names `lessCam` and `moreCam` are the problem, because only the comments say they are the left and right sides. I'm renaming them to `leftSide` and `rightSide` and keeping the comments, the factors and the comparisons exactly as they are. Both bounds sit a full screen width past each edge, so the names describe the side, not the visible edge itself.

Similar vague camera names such as `lessCam` and `mainCam` probably exist in the boss AI `move` methods and should get consistent names there as well. I'm leaving the repeated `GameObject.Find` lookups alone, since changing them is not a rename. This is purely a rename, so any test only needs to confirm that balls still get destroyed past those same two thresholds.